Loaded references never appear in the reference tree. Their tags are kept under a key built only from the prefix, or the namespace when there is no prefix. Two references that share a prefix therefore overwrite each other, and removing one does not reliably clear its entry. The R status item in the status bar also stays hidden when R reports a status. Each loaded reference should show in the tree, removal should undo exactly that reference, and R status should be visible.

Today UpdateTags stores the tags in concurrentActiveTags under `prefix ?? ns`. This ignores the ontology location and lets references that share a prefix collide. deleteRefElement removes from both concurrentActiveTags and ActiveReferences using the same key it receives, but nothing ever puts anything into the reference tree. I'll make the key "prefix\nnamespace\nlocation". It is unique per loaded reference and still recoverable: ActiveReferences holds bare prefixes, so removal takes the first segment of the split. Whoever calls deleteRefElement probably needs to pass the composite key now; that still needs a look. A null prefix concatenates as an empty string, so the key still works.

UpdateTags may run on a worker thread, so I post ShowRefElement through Dispatcher.BeginInvoke outside the lock. deleteRefElement calls HideRefElement directly, which probably assumes it runs on the UI thread. referenceElemsRoot needs an initial RefTotal root so the tree has somewhere to attach nodes. SetRLordarioStatus should make StatusBarItemRLordario visible. A test should load two references with the same prefix but different locations, check that both nodes appear, and check that removing one leaves the other with its tags and its prefix still in ActiveReferences.